The inflow and sanitary load control centers, and the pond maker, have no way to tell the application when their window opens or closes, or when it hides for a map pick and comes back. The application needs these notifications so other windows can react correctly.

The enum in Syrofen.Framework.Application holds the application-level message identifiers. Near the end sit 202's editing-mode and selected-scenario notifications at 20202 and 20203. There is nothing yet for a control center hiding or showing its window around a map pick, for a pick starting or ending, or for these windows and the pond maker's opening and closing. Without identifiers the senders cannot raise these events and listeners cannot subscribe to them.

I'll add ten values in one block starting at 20220. That leaves a gap above 20203 so they stay apart from existing and future neighbours. The values are ShowForm/HideForm, the non-modal map select/pick start and stop, open and close for each control center, and ModelessDialogStarted/Stopped. Each pair uses adjacent numbers. I need to check that nothing else in the enum or in stored message numbers already uses 20220 through 20229. The control centers and the pond maker then have to send these messages, and the application has to handle them. A test should pin the numeric values and check that they are unique within the enum.